The shared logger has three problems. A Fatal call raises the log repository's threshold to All and never sets it back, so once Setup has turned logging off, the first fatal message turns it on again for good. Loggers with different application names swap the event log source name without coordination, so concurrent writes can land under another logger's name. Each telemetry report opens a service channel that is never closed, which leaks connections over time. Fatal should still always be written, event sources should stay correct under concurrency, and telemetry channels should be released.

Today `Fatal` sets `((Logger) _log.Logger).Repository.Threshold` to `Level.All` inside `ExecuteInValidApplicationName` so the fatal entry is written even when Setup switched logging off. It never puts the old value back, so every later Debug, Info or Error call is written too. The fix is to read the current threshold first, raise it, log, and then assign the saved value back inside the same action. The comment on `Fatal` should say the raise lasts only for that call.

`ExecuteInValidApplicationName` finds the `EventLogAppender`, sets its source name to this logger's application name, runs the action and restores the previous name in `finally`. Nothing serializes this, so two loggers with different names can overlap and one writes under the other's source. I want a single lock around the whole try/finally. It has to be shared by every logger, and `BaseLogger<T>` is generic. A static lock object declared in the class would give each closed type its own lock, which is the wrong scope. Locking on `typeof(BaseLogger<>)`, the open generic type, gives one object for all of them. The threshold change in `Fatal` runs inside the same lock, so concurrent Fatal calls also stop racing over the saved value. The doc comment should now describe the lock instead of the lack of one.

Both `SendToTelemetry` overloads call `_channelFactory.CreateChannel()` and never dispose the proxy. I'll wrap the report building and `proxy.Log(report)` in a try block. On success the code casts to `IClientChannel` and calls `Close`. On any failure it calls `Abort` and rethrows. `Abort` is the right call on the failure path because `Close` can itself throw on a faulted channel. The rethrow keeps whatever error handling callers already have. I still need to check how `SendExceptionToTelemetryAsync` observes those exceptions.

Tests should pin three things. After `Fatal`, the repository threshold equals its earlier value, for example Off. Parallel writes from loggers with different application names each record their own source. And a telemetry channel is closed after a successful `Log` and aborted when `Log` throws.